The My Health item shows an empty placeholder screen (issue 14) instead of health records. Users need to enter and edit health records for each family member the way other record screens work. Those records have to end up in the saved PIM data, so that they are still there after switching to another item.

MyHealth is a bare XtraUserControl that implements PimView.IView. Its PrintPreview, SaveData and ChangeFamilyMember are all empty. GridViewScreen already does the grid work. Its SaveData commits the editor and the current row, and frmMain then saves the table. Its ChangeFamilyMember writes the records into the PIM data through DAtmpDataTable.Save before loading the other member's records. So MyHealth should inherit GridViewScreen and pass its constructor arguments through to it. The catch is that for this panel frmMain saves the whole PIM store, not its attribute table. Committing the grid is therefore not enough, because nothing copies the rows into the XML data before the store is written.

I'll move the DAtmpDataTable.Save call into a protected SaveRecords helper. ChangeFamilyMember will use it, and SaveData becomes Overridable so MyHealth can call the base version and then SaveRecords. Doing this inside MyHealth is narrower than changing frmMain's save path for every screen. A test should open My Health, add a MeasurementData row, and switch to My Diary. It should then decrypt the stored PIM document and check the ItemAttribute values, in definition order, for the My Health item.